Object, variant and document paths are built by gluing folder names together with hard-coded backslashes. If the document folder path ends with a separator or uses forward slashes, the resulting paths are malformed. This matters outside Windows, or whenever a caller passes a path in a slightly different form. Reading an object's number back from its folder path also depends on finding a fixed "\Objects\Object" marker inside the full path, so that lookup breaks too. Paths for object folders, MfgInfo.xml and ProductInfo.xml, and the object-number lookup, should work no matter how the base folder path is written.

Today the object class builds everything by string concatenation. The object folder is documentFolderPath plus @"\Objects\" plus m_ObjectFoldername. The manufacturing file and ProductInfo.xml are m_ObjectPath plus a backslash-prefixed name. GetObjectNumber finds the last "\Objects\Object" in m_ObjectPath, skips 15 characters (the length of that marker) and converts the rest to an int. That works only when the separator is a backslash and the marker text is found exactly. If it is missing, LastIndexOf returns -1 and the substring starts at the wrong offset. A trailing separator on the document folder also yields a doubled backslash in every derived path.

I'll switch each of these to Path.Combine. It inserts the platform separator and copes with a base that already ends in one. For GetObjectNumber, the folder is always named "Object" plus the index by the code that creates it. So the cleaner read is to take Path.GetFileName(m_ObjectPath) and drop the "Object" prefix, rather than scanning the whole path for a marker. This does assume m_ObjectPath has no trailing separator, since GetFileName would then return an empty string. Paths produced here by Path.Combine won't have one, but paths passed in through other constructors deserve a look. A folder not named "Object<n>" still won't parse, as before.

The same concatenation pattern sits in the sibling classes. These include the variant and file-item folder helpers, whose GetFileItemObjectFolderName uses a similar marker-and-offset trick, plus document XML file getters, the point-cloud writer, the JT path and DLL loading. Those should move over together so every path agrees. Tests should pin GetObjectNumber for a folder created with a given index, with both a plain base folder and one ending in a separator. They should also confirm that GetMfgInfo and the ProductInfo.xml load resolve inside the object folder.